The nested NavMapViewListener in BNMapController is only partly bound. The map SDK's Java side has six callbacks: onClickedStreetPopup(String), onDoubleFingerRotate, onDoubleFingerZoom, onMapAnimationFinish, onMapObviousMove and onMapNetworkingChanged(boolean). None of them can be overridden from C#. When the map raises one of these events, such as a street popup tap, a two-finger rotate or zoom, the end of an animation, a large move or a change in network state, a managed subclass never hears about it. We need all six exposed as overridable members so that apps can react to these map interactions.

Inside NavMapViewListener the static fields for these callbacks already exist, with cached method IDs such as id_onDoubleFingerRotate and handler delegates such as cb_onDoubleFingerRotate. A comment above them says they have no bound methods, so they stay zero or null and nothing uses them. The managed class therefore has no virtual member for these six Java methods. Nothing registers them with the runtime either, so Java calls on a managed subclass fall through to the Java implementation and managed code never sees them.

The fix is to bind each callback the same way the listener's other members are bound. For each of the other five I add a static Get…Handler that lazily builds and caches a delegate via JNINativeWrapper.CreateDelegate. I also add a static n_… trampoline that resolves the managed instance with Java.Lang.Object.GetObject and DoNotTransfer, then calls the virtual method. Last comes a public virtual method carrying a Register attribute with the Java name, the JNI signature and the handler name, so the runtime can connect overrides. I'm reusing the field names that already exist rather than adding new ones, and the misleading comment goes away.

Each virtual body first looks up the method ID from class_ref if it is still zero. If GetType() equals ThresholdType it makes a plain virtual call. Otherwise it makes a nonvirtual call against ThresholdClass. That second path matters: a managed subclass that calls the base implementation has to reach the Java method directly, or it would dispatch back into its own override and recurse. I considered exposing these as a separate interface or as events, but the surrounding code uses overridable virtuals, and a different shape would make this class inconsistent with itself.

The arguments need some care. onClickedStreetPopup passes a string, so the body converts it with JNIEnv.NewString, passes it as a JValue and deletes the local ref after the call. A null string probably becomes a null handle, which is worth checking. onMapNetworkingChanged takes a Z argument. Its delegate type is Action<IntPtr, IntPtr, bool>, and its trampoline passes the bool straight through. The other four take no arguments and use Action<IntPtr, IntPtr>. Right above where I'm working there is a closing pragma restore that probably ends the street-popup handler block. I still need to confirm that GetOnClickedStreetPopup_Ljava_lang_String_Handler and its n_ trampoline really exist and that cb_onClickedStreetPopup_Ljava_lang_String_ is declared, or the Register attribute will point at nothing. The pragma 0169 suppressions around the handler blocks stay as they are.

Nothing outside this class should need to change for these members. Other bound types are being added in the same effort, but these six callbacks don't reference them. I should still check that the JNI signatures I register match the Java class exactly. A wrong descriptor would only fail at runtime, when GetMethodID is called or when the native methods are registered.

A test should subclass NavMapViewListener, override each of the six methods, and check that a call from the Java side reaches the override with the right argument. That means a non-null and a null string for the popup callback, and both true and false for the networking one. It should also check that calling the base method from an override reaches the Java implementation once, with no recursion, and that calling a method on a plain, non-subclassed instance takes the virtual-call path.